When a certificate's common name contains characters outside the ASCII printable set, such as "Jürgen_Müller", the issued certificate does not read back with that name in .NET. The subject common name should come back exactly as it was given, so certificates for real-world names can be relied on.

The name builder encodes the common name with CreateAsnString using ASNTYPE_PRINTABLESTRING. PrintableString covers only a limited set of ASCII characters. It allows letters, digits, space and some punctuation, but not the underscore and not letters like ü. A name such as "Jürgen_Müller" therefore either can't be encoded faithfully or is rejected or garbled when .NET parses it. I'll switch the common name to ASNTYPE_UTF8STRING. That fits better than picking PrintableString or UTF8String per value: UTF8String is the usual choice for DirectoryString, and any name encodes with it. The other name attributes built nearby probably deserve the same look, but the common name is what I'm fixing now.

The test should build a self-issued CryCertificate with that common name and produce it with the private key. It should generate BER, load the result into X509Certificate2, and check that GetNameInfo with SimpleName returns the exact string. Using both an underscore and umlauts covers the two kinds of character that PrintableString rejects.